The EvbeRix code no longer builds against the current logging and market-data libraries. Several debug calls in the time-series creation and disposal paths pass a bare null as their second argument, and the compiler now rejects them. The build needs to succeed again, and the same debug messages must still be logged at the same points, with no exception attached.

When a time series is created, and when a regular or history series is disposed, the code calls logger.debug with a message and a literal null. The calls cover the expression check for names containing " - " and the found and not-found branches of disposal. The logger probably now has more than one two-argument debug overload whose second parameter is a reference type. A literal null fits all of them, so the compiler cannot choose and reports an ambiguous call. Casting the null to System.Exception picks the message-plus-exception overload, which is what these calls meant. The messages and the control flow around them, including the removal from myTimeSeries and myHistoryTimeSeries, stay the same.

I could add a logger wrapper, or drop the second argument and use a one-argument overload if one exists. An explicit cast is smaller and keeps each call's meaning obvious, so I'll use it. The HTS creation call elsewhere needs the same cast. The other build errors from the library update need matching fixes: renamed status constants such as StatusListener_Fields.ERROR and StatusCode values, EConnectionStatus.Connected, and the AggregationType names. I should search the project for any other debug calls that pass a bare null. The main check is that the project compiles. A quick test could also confirm that disposing a known key and an unknown key logs the matching message and removes only the known entry.